The entity-type viewer and the shared base view model expose their operations under short, opaque names. One name covers several unrelated actions, told apart only by argument types, and other windows reach the same viewer operations under different names again. Reading the NSLB report window view model, you cannot tell which call wires a callback, which switches entity listing on or off, and which reads the current selection. I want every window to use one clear, consistent set of names for these operations, with behaviour unchanged, so the wiring can be read and maintained without tracing overloads.

Today `NSLBReportWindowViewModel` talks to `reportWin.entityViewer` almost entirely through one name, `nfm`. In `Attach` it is called with an `ETypesViewer.hx` delegate wrapping `OnEntitySelected`, and again with the method group `OnEntityChanged`. In the `bRefreshAll` setter it gets a bool, `!refreshAll`. In two other places it gets `ref type, ref id` to read back the selected entity. Every property setter raises change notification through `frd` on a local alias of the view model, passing either a `j.*` value or, for `bDisRefreshAll`, `nameof(bDisRefreshAll)`. None of this is wrong in behaviour. The cost is readability. Four different operations share one identifier, and which one runs depends on overload resolution.

The other view models that use the same viewer make the need plain. `RedViewLimitsViewModel` uses `+=` on events and `EnableChange`. The product conversion view model uses `AcquireTypeValSelection`, `AcquireTypeSelection`, `SetTypeSelection`, `GetEntityTypeValue` and `GetTypeSelAndId` with `out` parameters. These are all being moved onto one vocabulary: `SetSelectionCallback`, `SetEntityChangedCallBack`, `EnableEntityListing`, `SelectedEntity` and `GetSelectedEntity`. This file should use the same names. So `Attach` wires `SetSelectionCallback` with the delegate type renamed to `ETypesViewer.EntityDoubleClickedCallback`, plus `SetEntityChangedCallBack(OnEntityChanged)`. The refresh-all setter calls `EnableEntityListing(!refreshAll)`. Both selection reads call `SelectedEntity(ref type, ref id)`. `frd` becomes `OnPropertyChanged` everywhere.

I could leave this file on wrapper aliases and rename only the viewer, but the point is that one name means one thing in every caller. Aliases would keep the ambiguity alive. I am keeping the `j.*` arguments as they are. What those members hold is unclear, and changing the notified property names could break bindings, so that is a separate question from this renaming.

Edge cases are mostly about keeping behaviour identical. `SelectedEntity` keeps `ref` parameters, so the pre-initialised defaults (`EntityType.BA` and an empty id) still apply if the viewer leaves them alone. The conversion view model moves from `out` to `ref` for the same reason. The `bRefreshAll` setter still calls into the viewer only for users whose privilege is not `PCUser`. It still dereferences `reportWin`, so `Attach` must have run first, and the existing comment stays true. Calling `Attach` twice should simply rewire the callbacks. The limits view model's new comment says the viewer replaces them on each call rather than adding another subscriber. That is probably the shared contract, but I should confirm it in the viewer itself.

Outside this file, `ETypesViewer` has to gain the new method names and the renamed delegate type, and `BaseWinViewModel` has to expose `OnPropertyChanged` in place of `frd`. Every remaining caller of the old names also needs updating, or the build breaks. A project-wide search for `nfm(` and `.frd(` should show whether any are left. The other files also swap some store and grid member names, and those come along in the same sweep.

For tests, I want to pin down the behaviour, not the names. After `Attach`, a selection in the viewer should reach `OnEntitySelected` and an entity change should reach `OnEntityChanged`. Toggling `bRefreshAll` for a non-`PCUser` should switch entity listing to the opposite value. The selection-reading paths should set `CurrentEntityType` from what the viewer returns. Each setter should still raise exactly one notification, with the same property name as before, and only when the value actually changes.